The HTTP helper code in UpdateDetection.Common uses placeholder local names like str2, text and stream2. Readers cannot tell what each variable holds, and the name text is used both for a query-string value and for the response body. These locals should have names that say what they contain, so the request and response paths are easier to follow. Behaviour must not change.

The helper has three spots where a local name says nothing about what it holds. The timed wrapper stores the result of HttpGet(url) in str2 and returns it. The loop that builds the query string calls each parameter's string form text, falling back to string.Empty when pars[key] is null, before URL-encoding it. The response reader wraps the chosen stream, which may be the raw responseStream depending on the switch, in a using block named stream2, and reads it with a StreamReader. That reader uses UTF-8 when CharacterSet is empty and Encoding.GetEncoding otherwise. The body then goes into an outer variable also called text, so the same name carries two meanings in one file. I'll rename these to responseText, value and bodyStream.

I'm keeping this to renaming only and leaving the logic alone. The encoding fallback, the null handling, the timing output and the stream disposal all stay as they are. Nothing else in the file refers to these locals, so no other code depends on the names. Related files get the same treatment: the serializer locals are named stream today, and the VersionHigh branch holds the newest version in a variable named status. Since nothing changes at runtime, a test only needs to show that the query string built from pars and the decoded response text come out the same as before.